The Brawl loadout screens hard-code the 100-point budget in several places: the per-set "over" flag, the "N / 100" figure on the sheet, the scale of the points bar, the budget tick on that bar, and the "N points over" warning. If the budget is ever tuned, each of these has to be found and edited by hand, and any one that is missed will disagree with the others. All of these displays and checks should take the budget from one shared value so they always agree.

Right now the budget is the literal 100, repeated wherever it is needed. In the set list, a row is marked over when `spent > 100 && !Dev`. On the sheet, `over` is `got > 100 && !Dev`, and the figure string is `got + " / " + 100`. The bar scale is `84f / Mathf.Max(100, got)`, and once `got > 100` a tick is drawn at `100f * scale`. In another file, the warning `Say(Loc.F("{0} points over ..."))` subtracts 100 from `Points.Of(Shown)`. None of these are wrong today. The problem is that the same rule is spread across them, so a single tuning change to the budget means editing every one.

`Points` already owns the cost calculation through `Points.Of`, so I am giving it a `Points.Budget` value and having every site read that. I prefer this to a local constant in each file, because the warning code and the drawing code have to agree on the number, and one owner guarantees it. The value needs to be an integer. The comparisons with `got` and `spent` stay integer, and `Mathf.Max(Points.Budget, got)` keeps resolving to the int overload as before. For the tick, `Points.Budget * scale` gives a float just as `100f * scale` did, so the rounding is unchanged.

The edge cases keep their behaviour. The comparison stays strict, so a loadout exactly at the budget is not flagged and draws no tick. Dev still suppresses the over colouring. The tick condition does not check Dev, so the tick still appears past the budget in Dev mode, the same as it does now. Some comments still say "100", such as the Dev note, the bar scaling note and the tick note. They describe the current value and would go stale if the budget moves, so they probably deserve a later rewording. I should also search the project for other bare 100s that mean the budget.

A test should set up loadouts at the budget, one point over, and well over it. It should check that the over flag, the figure text, the tick position (`bar + round(Budget * scale)`) and the excess in the warning all follow `Points.Budget`. Ideally it would also show that changing that one value moves all of them together.